The disk and volume helpers expose members with opaque names such as sortedList_1, long_0, smethod_6, smethod_1 and int_0. Because the names say nothing about their meaning, every caller that opens a volume, counts its sectors or converts offsets is hard to read and easy to misuse. Give these shared members descriptive names, with no change in behaviour.

This class's constructor looks up the device's volume list in DiskImage.sortedList_1 and pulls out the header for the volume. It uses PhysicalDrive.smethod_6 to decide whether the path is a physical drive and smethod_1 to get the handle for LocalDiskSource. It also reads the volume's sector count from imageHeader.long_0, and ToSectorNumber divides by PhysicalDrive.int_0. The doc comment on ImageHeader already says what each field except struct9_0 means (long_0 is the number of sectors, long_2 is the first sector, and so on), so the names can follow it directly. That gives Volumes, sectorCount, IsPhysicalDrive, GetLocalDrive and SectorSize. Keeping the old names and only adding comments would leave every call site just as hard to read, so I'm renaming the members themselves.

These are public fields and static members used across many files: the wizard tree views, the imaging dialog, the sector-reader constructor and AddDevice. So every reference has to move together, or the build breaks. Logic stays untouched. The test is simply that the project compiles and that volume listing and sector reads give the same results as before.